When the player is moved to stand in front of an object, they sometimes end up on top of whatever is overhead or in front, for example a curtain, a shelf or a table edge. They should be placed on the floor beneath the spot.

Right now the code picks a spot one unit along `ahead` from the object's position, `t.position`. It casts down from 1.2 above that spot, over a distance of 6, ignoring triggers and the player's own children. Then it takes the highest hit point as the floor. The comment already says the floor should be the highest top below the object's own height, but nothing enforces the "below" part. Any collider whose top sits above `t.position.y` inside that 1.2 band wins the `Max`. That could be a curtain hanging near a window, or furniture next to a low latch. The player then gets placed up on it.

The fix is to keep only hits whose point lies at or under `t.position.y`, with a 0.05 tolerance so a floor flush with the object still counts. I'm keeping the raycast as it is rather than lowering its start point, because this way the cast distance and the player exclusion stay untouched.

One edge case matters. If every hit is filtered out, `DefaultIfEmpty` falls back to the object's own height, which is reasonable. For objects mounted high on a wall, though, the floor under them is still below, so that case works too.

A test should put the object under an overhanging collider, such as the bedroom casement under its curtain, and check that the player lands on the floor.